The code that builds the screen source position carries casts that do nothing. `screenOffset` is cast to `Vector3` although it already has that type. This noise makes the mouse and screen-center branches harder to read. The cleanup must not change how the source point is computed.

When `useMousePosition` is on and either `mouseOnlyPlayer` is off or the user leads the active group, the source point is `screenOffset` plus the mouse position. Otherwise it is the UI screen center plus `screenOffset`. Both branches cast `screenOffset` to `Vector3`. That cast is probably a no-op because the field already has that type, but I should confirm the field's declaration before dropping it. The casts on `Maki.Control.MousePosition` and `GetScreenCenter()` stay, since those values are likely `Vector2`, and leaving them gives the sum the right overload.

The same cleanup of needless casts is going into the equipment count and the keep-zero-quantity handling, so this piece is one part of a broader tidy-up. After this change the addition and the later matrix mapping should behave exactly as they do now. A test should check that the source point for both the mouse branch and the center branch matches the current values for a non-zero `screenOffset`, including a non-zero z component.